There is no test yet for what happens when a player challenges an arena rival with zero battle points. The game should show the shortage popup. Declining should return to the rival list with no fight begun. Accepting without paid gems should open the shop and record no fight on the server. This flow needs a regression test.

The arena tests already drive a run to the arena home, with a hook that edits the user JSON before launch. That makes an empty battle-point state easy to set up: I set the current value of the second entry in stamina_list to 0. The screen should then read "0" in the bp label. Tapping Pvp and then a rival's plate should bring up the PvpShortage menu state, with the message "Arena ap shortage". I'm relying on existing code for this, so the test is what confirms the wiring.

Both branches of the popup need checking. After "no", the state goes back to PvpMain and battle_type stays NORMAL, which proves no fight started locally. After tapping the plate again and choosing "ok", the test user has no paid gems, so the game should move to the Menu_Shop scene rather than spend anything. Most important, the arena "fight" entry in the server-side player JSON must be null, because an orphaned fight record there would probably break the streak logic later. Longer waits after the taps cover the scene change.